Several names in the connector code say something other than what the values hold, and that keeps misleading readers. In the 777 CDU handlers, the local that receives the CDU screen message has a name that suggests a state block. The string built as "#<number>" to map a control is called a key variable or test ID, not a client event name. Some once-only exception flags lack the "Caught" ending the others use, and one MaddogX local carries a typo. The names should match their contents, with no change in behaviour, so the code is easier to read and maintain.

In the PMDG 777 handler, each of the three CDU cases casts clientData.dwData[0] to PMDG_B777X_CDU_Screen. It copies Color, Flags and Symbol cell by cell into pmdg_B777X_CDUL, CDUR or CDUC, narrowing Symbol to ushort, then sets IsPowered from Powered. The locals holding that screen are called stateGCDUL, stateGCDUR and stateGCDUC. That reads as if they came from the aircraft's state block. The comment right beside them says power comes from the screen message, not the state block. So the name works against the comment it sits next to, and a reader chasing a power or display fault could look in the wrong place.

The control mapping loops for the B717 and MD11 build a string in the "#{0:0}" format from the control's integer value and pass it to MapClientEventToSimEvent. In this file the local is keyVariable, and in the other connector file the same pattern uses testID. Neither name says what the string is: the name under which a client event maps to a simulator event by numeric ID. I'll use one name, clientEventName, in every loop, so the pattern looks the same wherever it appears.

The exception flags are a naming inconsistency. exceptionSignalProcFunc_PMDG_NG3_Caught and the B777X MSFS flag already end in _Caught. The TFDi B717, TFDi MD11, ASCRJ and MaddogX flags do not. Without the suffix, a bool named after the handler function reads as if it might switch the handler on or off. Adding _Caught makes all of them say the same thing: this handler has already logged its first exception. The declaration comment can also drop its hedge about "the code shown" and simply say the flags are never reset.

I'm only renaming, not restructuring. One could argue for pulling the three CDU cases into a shared helper, or wrapping the once-only logging in a small type. Both would change how the code is laid out and call for more review than this cleanup deserves. I'll keep the edit strictly to names, and in two places a comment, so the result can be checked by reading alone. Behaviour has to stay byte-for-byte the same. The cast, the copy loop that indexes the local Cells by the incoming length, the ushort narrowing and the log text "Exception in SignalProcFunc_..." all stay as they are.

Because the flags are private fields declared in one file, every read and write has to be renamed together. In this file that means the B717 and MD11 catch blocks. The ASCRJ catch block in its own file changes the same way. The MaddogX flag is probably used in the MaddogX handler, and that still needs a look so no old reference is left behind. While I'm in the MaddogX code, maddoxScreenData becomes maddogScreenData in both CDU1 and CDU2 branches. The NG3 translation local that still says B737NGX becomes pmdg_NG3_MSFS_Data. On the renlaRen side, the out parameters tryingToInitialize and gettingStatus are misnamed too. The InitializeConnector one becomes simConnectDLLIsMissing, and its comment changes to say the caller learns whether the SimConnect library could be loaded.

Since nothing functional changes, the main check is that the solution builds with no stale identifiers. A test worth keeping would pin down the once-only logging per handler: force an exception twice in the B717 or MD11 path and assert that exactly one log message arrives. Another would feed a known screen struct into each CDU case and confirm cells and IsPowered copy across unchanged.